The tree-building code in QuadeRio calls its UI-thread helpers through names that give no hint of what they do. The method that adds a tree node is called Add1, its delegate type is called Add, and the rename method RenameTreeNode1 clashes in name with its own delegate type. Other helpers carry the same stray "1" suffix or odd casing. Reading the Invoke calls means keeping track of which name is the type and which is the method. I want these helpers to have clear names that follow one convention, with no change in behaviour.

Today every place that puts a node into treeViewMail from a worker thread calls treeViewMail.Invoke(new Add(Add1), ...) and then reads the new node back from treeNodeInserted. Renames go through new RenameTreeNode(this.RenameTreeNode1). The delegate declarations sit next to _AfterOffice365Option, _AfterExchangeServerOption and _AfterIMAPOption, which use a leading underscore. Add and RenameTreeNode do not. The methods themselves have a "1" suffix, probably because the clear names were already taken by the delegate types. The same suffix shows up on CheckAllChildNodes1 and UncheckChildNodes1, and returnFolderPath breaks the casing used by the methods around it.

I'll give the delegate types the same underscore prefix as their siblings, _AddTreeNode and _RenameTreeNode. That frees the plain names for the methods, so Add1 becomes AddTreeNode and RenameTreeNode1 becomes RenameTreeNode. One other option would be to keep the delegates as they are and just drop the suffix from the methods. That can't work for RenameTreeNode, because the method and the type would then share a name in the same class, and it would still leave Add too vague to read. Another option is to swap the custom delegates for Action<...>. That is a bigger change than a naming cleanup should be, so I'm leaving the invocation pattern as it is. The signatures stay the same: TreeNode, string, int, int for adding and TreeNode, string, string for renaming. Every call site therefore only changes its names, including the ones that pass a null parent for a root node and the ones that build an object[] explicitly.

Every reference has to move in the same step, or the build breaks. That covers the Invoke calls in the local-folder path and in the Exchange, Office 365 and archive paths, and the event handler that calls the check/uncheck helpers. It also covers the comments and doc comments that name Add1, including the note that treeNodeInserted must be set by AddTreeNode before Invoke returns. I still need to look for callers of ReturnFolderPath and the other renamed members in files I haven't opened yet. Reflection or designer wiring by string name would not show up as a compile error.

Behaviour must stay exactly the same. The rename call is still wrapped in try/catch, parent-folder nodes are still added without a duplicate check, and intermediate nodes remain untagged. A useful test builds a tree from a nested path. It should check that intermediate nodes are created, that only the last segment gets the full path as its Tag, and that the machine-name root is reused across calls. A second test should rename an existing node and check its text.